Dialogs only show in town: when a dialog plays in the dungeon, there is no panel, and DialogUI.Instance returns null there. The dungeon needs the same dialog panel as the town so that story and NPC dialogs can play in both modes.

Today DialogUI.Instance reads TownUI.Instance.DialogUI and returns null whenever TownUI.Instance is null, so anything that asks for the panel in the dungeon gets nothing. I could add a matching DialogUI field to DungeonUI and branch on which UI exists, but that couples this class to every mode. Instead I'll go through GameModeManager.Instance.GameModeUI, the current mode's UI, and look up the panel with GetComponentInChildren<DialogUI>(true). Passing true matters because the panel is hidden when no dialog is left, and an inactive panel must still be found.

Both the manager and its GameModeUI can be null between maps, and then Instance should return null. The lookup runs a search on each access, which is probably fine for something used this rarely. The dungeon UI data also has to gain a DialogUI child, with its NextIcon and image, as the town's has. A test should check that Instance returns the panel in both town and dungeon even while it is inactive, and returns null between maps.